When the publisher hides the quit button during gameplay, nothing lets us check what actually happens to it. The button should come back after being hidden once, and play should carry on normally afterwards. The scene setup needs to expose the quit button so a debug console command and automated tests can report and assert whether it is shown.

The scene builder creates the "Quit" object under Gameplay UI with a QuitButton component but throws the result away. "Remove Ads", built the same way, is kept in scene.RemoveAds. So a console command or a test that calls Publisher.HideQuitButton has no handle on the button and cannot read its activeSelf. Looking it up by name with transform.Find would work, but it breaks silently if the object is renamed. It would also be the only element handled that way. I would rather keep the returned object in a new QuitButton field next to RemoveAds on the scene's GameObject list, matching how the other UI pieces are exposed.

With that reference in place, a "quitbutton" console command can call HideQuitButton and print "shown" or "hidden". A test can hide the button once after a landing and assert that scene.QuitButton.activeSelf is still true. It can also assert that the next jump still flies, and it should check what happens on the tap after the following landing. The name QuitButton is both the field and the component type. Inside the scene class that probably still resolves, but it needs a look.